Log rows written to the Log table sometimes carry wrong timestamps. When the millisecond part is below 100 it is written with only two digits, so 5 ms becomes ".05" and reads as 50 ms. Entries can then appear out of order, and the time is not what actually happened. The batch logging path also alters the caller's error messages in place by stripping null characters and doubling quotes. I want every logged timestamp to show the true time with three-digit milliseconds, taken from one instant, and the messages passed in to be left as they were.

Every place in this logger that builds an insert into the Log table formats the date with the same string. The first six fields use "00", and the millisecond field also uses "{6:00}". That pads only to two digits. A value of 7 ms comes out as "07", which any reader or date parser takes as 70 ms. Values of 100 and above print all three digits, so the fault shows up only some of the time and can make rows look shuffled within a second. The fix is to use "000" for the millisecond field, giving a fixed three-digit fraction.

The second fault is that each format call reads DateTime.Now seven separate times, once per component. If the clock rolls over between reads, the parts come from different instants. The second could be read just before a boundary and the milliseconds just after, or the day could be read before midnight and the hour after it. I will read DateTime.Now once into a local named now and format from its fields. I could switch to a single DateTime format pattern, but keeping the existing string.Format shape with one captured value is the smallest change. It also leaves the year, month, day and time fields exactly as they are formatted today.

This pattern appears in four places in this file: the per-message loop in the batch path, the two invalid-log-level branches, and the single-message path. All four get the same treatment so the Log table stays consistent. A time-string property in another utility class has the same two-digit millisecond format and multiple DateTime.Now reads, so it should get the same fix. Other code that still formats milliseconds with "00" probably needs a look too.

In the batch loop, the message at index j + 500 * i is cleaned in place. The code removes the literal "\0" text and real null characters, then doubles single quotes, and writes each result back into lstErrMsg. The caller's list therefore ends up holding SQL-escaped text. If anything reads or logs that list again, the quotes get doubled a second time. I will build the cleaned string in a local errMsg and append that to the select. The single-message path already works this way with msgConvert, so the two paths now match, and the SQL text produced for one call stays the same.

Edge cases to keep in mind: a millisecond value of 0 must print as "000", and 999 must stay "999". Messages that contain quotes must still be escaped exactly once in the SQL text. The union-all assembly and the 500-per-chunk indexing are not changed.

A test should log at a moment whose millisecond is below 100 and check that the stored Date has a three-digit fraction, or it should check the format helper directly. It should also log a message containing a single quote and a null character through the batch path. It then needs to assert two things: the stored message has the quote once and no null character, and the input list is unchanged afterwards.